The field encounter test wraps its run in a try/catch that takes an exception's message as the printed output, because the battle's set-up could stop the host. That workaround hides real failures. The test should run plainly and fail whenever the run throws.

Today the test builds a walk of 80 steps (right 10, print, left 10, print, four times), enough for an encounter, which comes within 37 tiles. It runs the new game, the move to the field and that walk through Play.Run. Any exception is caught and its Message is used as the shown text, relying on the host printing the last screen when it stops. The comment says why: the battle is another job, and its set-up might still stop the host. I expect that is no longer true now that the battle side can be played through, which other tests lean on too. So the catch only masks crashes.

I'll assign the Run result straight to shown and keep both assertions. There must be a frame with map 2 and phase not 13, and no frame whose phase is neither 13 nor at least 32. An exception during the battle now fails the test, which pins down that the encounter runs without stopping the host.